Each US wrapper, including the address browser, finds its COM engine class directly through the framework's CLSID lookup, so there is no single place that controls how engine classes are resolved. All wrappers should resolve their engine classes the same way, while callers still get the same translated exceptions when an engine is missing.

Today the address-browser wrapper's constructor builds the engine with Type.GetTypeFromCLSID(clsid), passes the result to Activator.CreateInstance and casts it to IMRTKUSAddressBrowser. All of this happens inside a try, so a missing registration or a failed cast is rethrown as USException. The move, name, batch, geocode, phone, presort and single wrappers use the same direct call. Because of that, any change to how a class is found would have to be copied into every constructor. I want all of them to go through the toolkit's shared Util.GetTypeFromCLSID instead, so the lookup lives in one place.

Util sits in Norvatro.MailRoomToolKit.Implementation, which this file does not import yet, so it needs that using directive. The call stays inside the try, so the comment about USException remains true and the catch does not change. It is probably worth checking how Util behaves for an unregistered CLSID. A test should pin down two cases: constructing the browser with the engine unregistered still surfaces USException, and constructing it with the engine registered yields a working instance.